When a chart window is closed and the user answers Yes to saving, the window closes and is cleaned up even if the save fails, so unsaved changes are lost. A failed save should keep the window open so the user can retry or save elsewhere.

In the closing handler, answering Yes calls this.SaveChart() and stores its result in saved, but nothing acts on a false result. Execution falls through to the cleanup block: the MDI child is released by index, the associations panel is refreshed with 0, and the menu item is unchecked. The form then closes, so a failed save silently discards the user's work. The comment even says the cleanup always runs, which is exactly the trouble.

I want to set e.Cancel = true and return right after a false result, before reaching the cleanup, since releasing the MDI child and unchecking the menu while the form stays open would leave things inconsistent. Merely setting e.Cancel without returning is not enough for that reason. The No branch and the no-changes path stay untouched. I'll update the comment to say cleanup runs unless the close is cancelled. A test should make SaveChart fail, then confirm the form remains open, the menu item stays checked, and the chart controller still holds its module.